When a user lands on the login page in the home web view, the previous user's session isn't fully cleared. The raw copy of the cookies kept in the user cache survives the logout. A notification subscription started shortly before can still go through after the unsubscribe, so the device ends up registered for the wrong or logged-out user. On iOS, each page load also starts another fake loading indicator without stopping the one before it. Logging out should leave no cookies, no stale subscription, and only one indicator running at a time.

Today, reaching a login URL calls `_cookieService.ClearAllCookies()` and `UnsubscribeFromNotifications()`. It leaves `_userCache.RawCookies` alone, so a raw copy of the old cookies is still cached. Some later code could probably reuse it to restore the old session. I'll null it out in the same branch and update the comment to mention the raw copy.

The subscription race comes from `SubscribeForNotifications`. It is fire-and-forget: it runs a `Task.Run` that waits 5 seconds and then sends the token. The doc comment says plainly that an unsubscribe has no delay, so the two calls can finish in either order. If login is followed by a quick logout, the subscribe lands after the unsubscribe.

I'll keep a `CancellationTokenSource` on the view model. The subscribe captures its token before the task starts and checks it after the delay. Unsubscribe cancels the source and replaces it with a fresh one, so later subscribes aren't cancelled before they begin. I'd rather not pass the token into `Task.Delay` itself. That throws `TaskCanceledException` outside the existing try block, which would leave the task cancelled instead of a clean return. There is still a small window: if cancellation comes after the check while the request is in flight, the race remains. Closing that would mean ordering the server calls themselves, which is beyond this fix. The cancel happens before the `CanSendOrRemoveDeviceToken` early return, so pending subscribes are dropped even when no remove call is made.

For iOS, `StartIosFakeIndicator` currently gets a new, never-cancelled source on every navigation start. I'll store it in a field, cancel the previous one, and pass the new one. Whether the indicator loop actually stops when its token is cancelled still needs a check.

Tests should cover these cases. A subscribe followed within 5 seconds by an unsubscribe never sends the token. A subscribe after an unsubscribe still sends it. A login URL clears `RawCookies`. Two navigation starts leave only the latest indicator token uncancelled.